When a delivery order arrives through the UDS web API, each item's quantity is forced through an explicit decimal conversion before it reaches the order session. The conversion looks redundant. The quantity should be passed through unchanged, both for simple products and for compound items.

While building the order, the code handles each incoming item in one of two ways. A simple product goes to session.AddOrderProductItem. A compound item is added with AddPrimaryComponent, and its amount is then set through session.ChangeOrderCookingItemAmount. Both calls cast item.Qty to decimal first. I believe item.Qty is probably already decimal, which would make the cast a no-op. I still need to confirm that on the DTO before relying on it. If Qty turns out to be a float or double, dropping the cast would not compile, because there is no implicit conversion from those types to decimal. If it is an integer type, the implicit conversion would keep the behaviour the same.

The plan is to remove the cast from both call sites. The price argument, item.Price, is already passed without a cast. No other files need to change. A test should check that a fractional quantity, such as 1.5, arrives unchanged in the product item and in the compound item's cooking amount.